The Telvirix MMS gateway has several reliability and logging problems. In the delivery-report pass, one bad job aborts the pass, so every job after it waits for the next pass. When a send fails, the same MMS request is fired again many times back to back, which can deliver duplicate messages. When a call fails, the full SOAP request, account password included, goes into the error log. One HTTP fetch also leaves its response and reader open. I want each job's failure kept to that job, sends tried only once, the password kept out of the error log, and the fetch to release its resources.

Right now the reporter thread loads its job list through GetTelvirixMMSJobIdForReporting and walks the rows inside a single try. Its own comment says it plainly: a single bad job aborts the loop for every job still left in this pass. That could be a missing message, a bad cast on a row column, or a failed service call. I'll wrap the body of each iteration in its own try and log the exception there, so the loop moves on to the next row. The outer catch stays in place for failures outside the per-row work, such as loading the job table, and its comment needs to say that now.

CallServiceAndGetResponse hardcodes 19 attempts with no delay between them. For a status lookup that's probably fine. For SendMMSSoapService it's risky. If the request reached the provider and only the response failed, a retry submits the bulk MMS request again. I don't want to change the shared behaviour under every caller, so I'll add an overload that takes the attempt count. The existing signature will forward 19, and only the send path will pass 1. The null-on-exhaustion contract stays as it is. The send path still opens a using block on the result, so a failed single attempt ends with a null dereference on GetResponseStream inside that using block. That lands in whatever catch encloses it, which is the same outcome as before, just 18 attempts sooner. I still need to check that every other caller either wants the 19 default or goes through the original signature.

The exception log inside CallServiceAndGetResponse concatenates the raw parameters, and those contain the typ:password element. Passing the password in differently would mean touching the request builders. The smaller fix is to mask the element when the log line is built. I'll use a regex replace on the password element. The match has to be non-greedy, so that more than one element in a payload doesn't swallow everything between them. It also has to be single-line, so a value that somehow spans a newline still matches. The password stays in the request itself. Only the logged text changes.

In the method that does WebRequest.Create(url), the WebResponse and StreamReader are never disposed, so connections can sit until finalization. I'll wrap both in nested using statements around the read loop, so they get disposed on success and on exceptions.

Tests should check the following. A reporter pass with one row that throws still processes the later rows and logs the error. A send whose service call fails makes exactly one HTTP attempt. The reporter path still makes up to 19 attempts. A logged failure whose payload contains a password shows the masked placeholder and not the value, including when the value spans lines. And after the URL fetch reads to end of stream, its response is closed.